The names in the AvailableSetting enum are inconsistent. Some carry a redundant "Settings" suffix, such as ApplicationSettings, VideoSettings, TelephonySettings and AudioSettings. Others name something other than the group they load or save, such as Ringtone for audio and RecentCallAvailable for user settings. Each value should name its settings group plainly, so callers can see what they persist.

Today this page loads AvailableSetting.ApplicationSettings in PageWillBeOpened, before it initialises language and theme. It saves the same value in PageWillBeClosed, before it calls OnSettingsChanged(ChangedSetting.All). The "Settings" suffix repeats what the enum already says. Elsewhere the naming drifts further: the ringtone page passes Ringtone even though it picks audio devices, and the journal page saves RecentCallAvailable after writing UserSettings.LastCallHistoryUpdate. I am renaming the values to Application, Video, Telephony, Audio and User. I prefer that to keeping aliases, because old names left around would keep the confusion alive.

Folding Ringtone into Audio and RecentCallAvailable into User changes what those call sites persist, not just their spelling. I still need to check in the settings handler that Audio covers whatever Ringtone used to store, and that User includes LastCallHistoryUpdate. Every other caller of Load and Save has to move to the new names. The journal file also gains a SelectionMode alias, probably to settle a name clash. Tests should pin down that each new value round-trips its group, in particular the user timestamp and the ringtone-related audio fields.